The shop test hardcodes what buying the cash pack and the "basic_paid" chest should cost, assuming 5 real money each. When the configured prices change, the test breaks even though the shop works. The expected deduction should follow whatever prices the configuration actually defines, so that tuning prices does not require editing the test.

Today the test computes the expected balance as the previous money minus new Money(5, 0) plus the purchased content. It does this both after acquiring the "cash" resource product and after buying the "basic_paid" chest. The cash content already comes from config, through GetGoldPriceInCash using the product's Price.Real. The amount taken off, though, is a literal. So the test only passes while both items cost exactly 5 real money in the config, and other changes probably move those prices.

I'll read the product's Price once from ResourceProducts and use the whole Money value both as the amount subtracted and as the source of .Real for the cash conversion. I'm subtracting the full Money rather than only the real part because an item could also carry a virtual price component. For the chest I'll look up "basic_paid" in ChestProvidersConfig.UnlimitedPaidChestProviders and take ChestPrice.Money, reusing the same variable. The assertions should still check the 50 skill points, a positive virtual reward, and that the stored state matches the player's money and skill points.